Today a `DownCast` on the generated C# wrappers, such as `Geom2dAdaptor_Curve.DownCast`, returns a non-null owning wrapper even when the native cast fails. Callers then cannot test whether the cast worked by comparing with null. A failed downcast should return null, the same way C# `as` casts behave.

`Geom2dAdaptor_Curve.DownCast` currently passes the raw pointer from `Geom2dAdaptor_Curve_DownCast` straight into `new Geom2dAdaptor_Curve(ptr, true)`. When the native cast fails, that pointer is probably zero, so the caller gets an owning wrapper around nothing. The doc comment even describes this as intended: "always gets a wrapper to dispose." That makes the wrapper useless for type testing, and any later call on it is likely to crash natively. My fix is to capture the pointer first and return null when it equals `IntPtr.Zero`. Only a non-zero pointer gets wrapped with ownership. The pending-exception check stays where it is, after the call.

The same pattern runs through many generated classes, including Law_*, ShapeFix_*, AIS_*, V3d_Plane, TObj_Partition and Transfer_Finder. Each needs the same edit, whether it is written with `IntPtr` or `nint`. The right home for this is probably the SWIG typemap or template, so it still needs a look. I update the doc comment to say a failed cast gives null. A test should downcast a transient of an unrelated type and assert the result is null. It should also downcast a matching object and assert the result is non-null and usable.